The drug (trade-name) directory panel no longer builds against the current entity framework. The enum members and the `Directory<T>.Get` overloads it calls are not the ones the framework offers now. The panel needs to compile and behave as before: list trade names, offer MNNs for the MNN column, and refresh the grid after add, edit or delete.

The panel talks to the framework in a few places. In the delete handler it marks a `DrugName` as deleted, saves it, and calls `RefreshDrugName` with `EntityAction.Delete`. The loader fetches `PharmTerGroup` through a one-argument `Directory<PharmTerGroup>.Get(Proxy.Instance)`. The refresh switch branches on `EntityAction.Add`, `Delete` and `Update`. These names apparently no longer match the framework. The related client code that builds `Condition`s is also moving from `Comparison.Equals` to `Comparison.Equal`, so this is a rename across the client, not a local bug.

I'll map the members onto what the framework now calls them: `ADD`, `DELETE`, and `SAVE` for the update case. For the pharm groups, I'll pass `null` explicitly as the condition to the two-argument `Get`. That keeps the load unfiltered, which is probably what the old overload did. I'll check that `Get` accepts a null condition without throwing. The other callers of `RefreshDrugName` and `EntityAction` in the project still need a look for the old names.

A test should open the directory and check two things. A freshly saved trade name must appear in the main binding source, and its MNN must not. The MNN must appear in the global binding source that backs the MNN column.